Code that writes PDF objects opens arrays through a method with the unclear name `n5361`. It appears under dictionary keys such as /OCGs, /VE, /Domain, /Functions, /Bounds, /Encode, /C0, /C1 and /ProcSet, and also for nested arrays in visibility expressions. The name says nothing about what the call does or that it pairs with `Array.Close()`. That makes the optional-content, gradient-function and resource writers hard to read and review. These call sites should use a name that clearly says an array is being started. The PDF output must stay exactly the same.

In this file, every array in the output is opened the same way. A key is passed to `writer.Dictionary.n5361(...)`, or `writer.Array.n5361()` is called with no argument for a nested array. The array is then filled with `AddName`, `AddNumber`, `AddReference` or `n5476` and ended with `writer.Array.Close()`. The nested form appears in `WriteVisibilityExpression`, which opens an array, writes the operator name as a name, and then recurses for nested memberships.

The problem is readability, not behaviour. `n5361` gives no hint that it opens an array. The reader has to find the matching `Close()` to see where the array ends. That is hardest in the recursive visibility-expression code and in the stitching-function writer, which opens four arrays in a row. The other methods it is used with already have plain names such as `AddName`, `AddNumber`, `AddReference` and `Close`, so this call stands out.

I plan to call `BeginArray` at each of these sites, on both the dictionary writer and the array writer. It reads as the natural partner of `Close`. I considered adding a comment at each call site instead. That would spread the explanation across many places and still leave the name itself unclear. I am deliberately leaving the other unclear names here alone, such as `n5476`, `n532B`, `n532D` and `n2CAC`. Renaming them belongs in separate work, and keeping this change to one concept makes it easy to confirm that nothing else moves.

Since no other code file changes alongside this one, `BeginArray` must already resolve on both writers with the same shapes as today. The dictionary form takes a key string and the array form takes nothing. I still need to check that, and that it calls the same code `n5361` did, rather than a similarly named method that emits something slightly different. I also want to search the rest of the project for remaining `n5361` callers, so the naming does not end up split.

The edge cases are the ones the existing comments describe, and they should come through unchanged. With exactly one gradient stop, /Functions and /Bounds are written as empty arrays: the Bounds loop runs from 1 while the index is below `stops.Count - 1`, and the Functions loop also writes nothing. /ProcSet must still be written when the resource dictionary is otherwise empty. For the /VE policies, each nested membership still produces its own nested array inside the outer one, so the Begin/Close pairs must stay balanced through the recursion.

A test should compare bytes. The output before and after the rename should be identical for three cases. The first is an OCMD whose policy writes /VE with at least one nested membership. The second is a type-3 stitching function with stops at 0, 0.4 and 1, which gives /Bounds [0.4] and /Encode [0 1 0 1] plus two type-2 functions with /C0 and /C1. The third is a single-stop gradient with empty arrays. A resources dictionary checked for its /ProcSet entry rounds this out.